A few spots in ModelManager are harder to read than they should be. In PhaseMileStoneData, the milestone being built is held in a variable called securityValue, which has nothing to do with milestones and misleads anyone reading it. The two slot-list builders, GetFreeSlotsList and GetGoldSlotsList, name their result ssList, which says little. In the event-level branches of the product-achievement and milestone loaders, a temporary TextAsset exists only to be passed straight into LoadCSV. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same.

The file builds model objects from CSV tables. For event levels, which it detects with LevelManager.Instance.IsLevelEvent(), it pulls a TextAsset from Singleton<AssetBundleManager>.Instance.EventBundleModel and hands it to CSVLoader.LoadCSV. Two loaders do this: the product-achievement one, which calls ProductAchievementTextAsset(id), and the milestone one, which calls MilestoneTextAsset(name). Both store the asset in a local named ta and use it once, on the next line. GetFreeSlotsList and GetGoldSlotsList each build a List<SlotsModel> called ssList from "data/slots_free" and "data/slots_money" and return it. PhaseMileStoneData creates a MilestoneModel named securityValue, sets its Name, and fills TargetNumber, AwardNumber, AwardType, Title, Desc and TargetNumberUnit by switching on each header.

There is no functional bug here. The trouble is the names. The name securityValue is probably left over from a copied function, and a reader could take it to mean the milestone data has a security meaning. The name ssList gives no hint that it holds slots. These are small things, but this class is long and full of near-identical loaders, so an accurate local name helps a reader find their place. I will rename securityValue to milestone and ssList to slotsList in both slot methods. I considered going further and merging the two slot methods into one helper that takes a path, since they differ mainly in the path string. That would be a structural change with its own review cost, and it is outside a readability pass, so I am leaving it out.

For the ta temporaries, I will pass the bundle call directly into LoadCSV. The temporary adds nothing: it is not null-checked, logged or reused. The evaluation order and the overload of LoadCSV stay the same, because the argument is still a TextAsset, so nothing changes if the asset comes back null. The non-event else branches stay as they are.

Each rename is local to its method, so no callers or other files need to change. I just need to make sure every occurrence inside a method is renamed, including the Add call and the return in each slot method, and every property assignment plus the return in PhaseMileStoneData. A missed one would fail to compile rather than misbehave, which makes the edit low-risk. The default case of the switch still logs "Milestone phase error", and no header case changes.

A test, if one exists or gets added, should confirm that the output is identical. Loading milestones for a known name should give the same field values in both event and normal modes. The free and gold slot lists should have the same counts and contents as before. The product-achievement table for an event level should load exactly as it did. Since the logic is untouched, a clean compile plus one pass through the milestone and slot screens is probably enough.